The project-folder getter on the environment class is called `gbf`, a name that says nothing. Callers across the export code reach for it directly, next to a dozen descriptive aliases that all forward to it. Give the real getter a readable name and have callers and the aliases use it, so the code explains itself. Behaviour must stay exactly the same.

Today `gbf()` returns `_projektPfad`, and the descriptive wrappers all forward to it: `GetProjectFolder`, `GetProjectDirectory`, `GetDataPath`, `GetExportPath` and the rest. The session wrapper `AppSession` mirrors this pattern. Its own `gbf()` calls `AppEnvironment2.Instance().gbf()`, and its aliases also route through `gbf`. Callers such as the settings store, the save dialogs, the tree load/save and the item/datapoint loaders use `gbf()` directly when they build paths.

The cleanest fix is to make `GetProjectFolder` the real getter and drop `gbf`. That name already exists as an alias, so it isn't a new API. I could instead keep `gbf` and point callers at an alias, but then the underlying method keeps its unclear name. Once the getter is renamed, the aliases forward to `GetProjectFolder`, and `GetProjectFolder` itself is no longer a forwarder, which avoids a duplicate definition. `AppSession` gets the same treatment.

Every `gbf()` call site has to switch, and anything else still using the name needs a search, since removing it breaks compilation there. The setter `bdg` keeps its name in the session wrapper. A test only needs to pin that `GetProjectFolder` and each alias return the value the setter stored.